When a child asks for more time or ticks off a chore in the tray, the request never gets to the family server. The tray also cannot show what became of earlier requests. The agent should take these requests from the tray and pass them on. It should answer the tray with a short word: sent, saved for a chore, rejected when the server refuses, or offline. It should also fetch the current state of the child's requests and include it in the status the tray shows. That way a child knows whether an ask went through and what the parent decided.

The worker runs two loops side by side. Poll syncs the policy and reports, then waits for the policy's poll interval, or 60 seconds when there is no policy. Tick rebuilds the status file every second. Neither loop listens to the tray or talks to the server's request endpoint. The status built by DisplayStatus.Create holds only the policy, the time and the last sync. The tray already writes one JSON line into a named pipe and waits for one short reply line. For chores, anything other than exactly "saved" counts as not saved. So the pipe needs someone on the agent side to answer it.

I plan to serve the pipe as a third task in the same Task.WhenAll as Poll and Tick. I keep it off the status loop because a slow server must not let the status go stale. That reasoning already keeps Sync out of Tick. RequestPipe.Serve gets a Submit callback. Submit reads the connection, POSTs the request as JSON to "requests", resolved against the policy URL, with the bearer token, and turns the outcome into a word. Success gives "saved" when App is "chores" and "sent" otherwise. A 4xx status gives "rejected". Any other status gives "offline". Missing connection data, network, IO, JSON or URI failures are caught and also give "offline". Cancellation through TaskCanceledException gives "offline" too, which is fine because the tray treats any non-success word as a failure anyway.

To fetch request states I add a GET on the same endpoint to the Poll loop, after Report. I considered a loop of its own, but the policy's poll cadence is already the rhythm the parent chose for talking to the server. The result goes into a `requests` field. It is written by the poll loop and read by the status loop. Because it is a single array reference that gets replaced whole, the status loop always sees either the old array or the new one. A failed read logs a warning and leaves the last known array in place. That seems better than blanking the child's list because the network dropped for a moment. Cancellation during shutdown is swallowed quietly.

DisplayStatus.Create takes `requests` in both places the worker calls it. That includes the branch with no effective policy, so requests stay visible even when no policy applies. DisplayStatus and its Create signature still need updating, along with a RequestStatus type for the GET response.

The tray's messages have to match one TimeRequest shape. Today the chore change stuffs the chore id into Choice, the day into Reason and the revision into Expected, under an "Action" of "chores". It will instead send App "chores", Option done or undo, an empty Reason, and TaskId, Day and Revision in their own members. The time request renames Minutes to Option. It must also serialize with PolicyEngine.Json so that member naming matches what the agent deserializes. The RequestPipe type still needs writing on the agent side. It has to read one bounded line, deserialize it, call the callback and write the reply.

The tests need a worker that stays running while the test talks to the pipe. So I split Run into Agent, which builds the worker, and Until, which polls the status file. A new test sends a time request and a chore through the pipe to the fake server. It checks the reply words, what the server received, and that the request states show up in the status. Sends are spaced about 300 ms apart, as a child's clicks would be. Without that spacing a Unix socket can accept a connection between pipe instances, while a busy Windows pipe would make the client wait.